The polygon-placement command, like the other command classes, reaches the main MDI window through a member called `eg`. It uses it for the right-click menu, the status bar text, undo entries, localized strings and the owner of the length/angle dialog. The name is unclear and does not follow the `m` prefix the class uses for its other fields, such as `mChildView` and `mPoints`. Please give this reference a clear, consistent name across the command code. Nothing the user sees should change: the menus, status messages, undo and dialogs must behave exactly as they do now.

Right now this command relies on `eg` for everything it does with the main window. `ShowContextMenu` builds a fresh `ContextMenuStrip` on it with the "Zurueck" and "Fertig" entries and wires them to `mnuGoBack_Click` and `mnuFinish_Click`. It then opens the menu at the mouse position through `mChildView`. The go-back and finish handlers clear that strip again, and finishing pushes the undo via `AddUndo`. `ShowCurrendStatus` writes the function and to-do text through `SetStatusBarText_Function` and `SetStatusBarText_ToDo`, with the F4 hint added only when `mbCurved` is false. The parameter dialog takes its captions from `StrMan` and uses `ActiveChild` as its owner.

The trouble is only the name. `eg` tells a reader nothing, and it breaks the `m`-prefix pattern every other field here follows. The constructors in these commands already take an `MDIParent parent` and hand it to the base class, so the reference is really the MDI parent. I want it called `mMdiParent`, which says what it is and matches `mChildView`. The base class probably owns the field, so its declaration needs a look and should be renamed there rather than adding a second alias next to it.

I could keep `eg` and add a wrapper property with the better name. That leaves two names for one object, and half the commands would go on using the old one. A straight rename in one pass is cleaner. Every use in this file changes mechanically: the context-menu setup and teardown, the undo call, the three status-bar branches and both to-do branches, the two `FindStringByKey` captions, and `ShowDialog(... ActiveChild)`. No logic, condition or string key moves.

If the field itself is renamed, every command that touches `eg` stops compiling until it is updated too. That includes the plate-creation command with its `NcTree` lookups and menu texts, `CmdCreateCurvedFace`, `CmdSelectPoints`, and probably others. The static helper `CmdMdiBase.AddRunningLine` takes the parent as an argument, so callers that pass `eg` have to pass `mMdiParent` instead. I'll also search for `eg` as a whole word in the commands folder, and in any derived classes elsewhere, so nothing is missed. I have to be careful not to touch unrelated identifiers that merely contain those letters.

There are a few edge cases. Several handlers set `ContextMenuStrip` to null, and they must keep doing so on the same object, or a stale menu with the old handlers could reappear on the next right click. The coordinate round trip in `ShowContextMenu` stays as it is. Comments such as "Undo in StatusBar anzeigen" can stay, since they describe behaviour and not the name. Nothing here depends on reflection or on the member's name as a string, but that is worth a quick check in the base class.

For tests, the main guarantee is that the solution builds with no remaining reference to the old name. Behaviour should be pinned by exercising the polygon command: a right click shows "Zurueck" and "Fertig"; go-back removes the last point, clears the menu and raises `mStep`; finish adds one undo entry and clears the menu. The status bar should show the F4-on or F4-off suffix depending on `mbShowDlg`, with no suffix when `mbCurved` is set. The length/angle dialog should open owned by the active child. The same kind of smoke check for the curved-face and point-selection commands would confirm their pick-type setup and status text are unchanged.